When an OptionalAttribute field is deserialized as part of a larger object, it does not read its element correctly. Element text like <Width>12</Width> does not become the value, and a nil element is not consumed, so later sibling fields end up wrong. Each element should be read fully and cleanly.

ReadXml returns early on nil="true" without moving the reader. Otherwise it converts reader.Value. That only works when the reader sits on an attribute, which is how the old test set things up with MoveToAttribute. When XmlSerializer hands the reader over positioned on the element itself, reader.Value is empty rather than the element's text, and Convert.ChangeType probably fails on it. IXmlSerializable also expects ReadXml to consume the whole element. Neither branch does that here, so the serializer probably gets out of step with the next sibling.

I will make the nil branch call reader.Skip(), and the value branch take reader.ReadElementContentAsString(). Both of these move past the element, so the serializer can go on to the next one. Text that cannot be converted still throws. The header comment should say the element is consumed. The test should go through FxmXmlSerializer with a present field, a nil field, and a following plain string field, and check all three.